Attribute coding in the conjoint utility model has no way to describe a full-rank coding or a polynomial coding of an attribute. Estimated utilities that use either one cannot be represented or counted correctly. Both methods need to be supported, and full-rank should count one utility per level, as the other level-based codings do.

AttributeCodingMethod currently ends at Ordinal and PickThenRank. The parameter-count switch groups Categorical, PartWorth, Dummy, Effects, Piecewise, Discrete and Ordinal into the level-based case. That case returns iLevelCount when bFullLevels is set and iLevelCount - 1 otherwise. Anything that reaches the default branch is treated as a single utility for the whole attribute, apart from the methods that take none.

I am adding FullRank and Polynomial at the end of the enum, so existing members keep their positions. FullRank is per level, so it joins the level-based case, and the summary comment has to list it too. For Polynomial I am leaving it out of that case, so it takes the default branch. I still need to check that default against the rule in the comment.

The model interface also gains an AttributeCodingMethods list, and callers of the model probably need a look for exhaustive switches. A test should pin down that FullRank gives the level count with full levels and one fewer without. It should also check that Polynomial follows the default branch.